The ribbon/toolbar click handlers in this form are cluttered with defect-tracker bracket comments: "DR 368062: Starts/Ends", "DR 332285 Starts/Ends", "DR 382997 Start/End", and XML doc summaries reading "BUG ID 460007 : Start/End". These markers say nothing about what the code does. They make the handlers harder to read, and the doc summaries attach meaningless text to wnvBar_Click and the handler after it. I want these markers cleaned out of the handlers so the source reads on its own terms. Behaviour must stay exactly the same, and the explanatory comments that already describe the focus handling and the recipe monitor-period copy must stay.

Several click handlers carry paired start/end comments that name defect numbers. btnProjectSettings-style focus code in the try block and btnDataStorageArea_Click both move focus to mainForm.mainWNVStatusBar and then to WNVManager.Default.ActiveScreen.DrawSite when an active screen exists. Each of these is wrapped in "DR 368062" markers. btnDataLogSettings_Click wraps its DataLogSettingDlgHandler construction in "DR 332285" markers. btnReceipeSetting_Click copies alarmlogSettingsCDC.MonitorPeriod into recipeSettingsCDC.MonitorPeriod inside "DR 382997" markers. wnvBar_Click and the method after it have summary blocks whose only content is "BUG ID 460007 : Start/End".

The need is purely readability. These markers record where a past fix landed, and that belongs to version control, not the source. Where the reason for the code matters, a real comment already explains it: the focus-ordering note and the note about the recipe dialog sharing the alarm log period. So I remove only the tracker markers and keep those explanatory comments and every statement as is.

For the XML docs, I delete just the summary element and leave the param tags in place. I could write a proper summary instead, but the task is cleanup, not documentation, and inventing one risks misdescribing what wnvBar_Click does. A doc block with only param tags is still valid, though it may earn a documentation warning depending on build settings. That needs a check if warnings are treated as errors. I also leave the unused channelbrowserCDC local in btnDataLogSettings_Click alone, since removing it is outside this scope.

Other files get the same treatment, so I should grep for "DR " and "BUG ID" markers to keep the sweep consistent. No test can observe comment changes. The real check is that the project builds without new warnings and that the focus behaviour after the dialogs and the recipe monitor-period copy still work the same.